The club panel's ranking and level pages do not yet draw on the clubs the server actually holds. When a club leader opens the ranking from the club info page, the club week-boss ranking should answer. The members' tab and the evaluation tab should each fetch their own list. The evaluation list should place the leader's own club first when it is the only club. The level page, reached from the menu, should show the club at level 1 with 0 experience and 100 to the next level. None of this should raise a client exception.

The club panel on the client sends requests for the week-boss club rank, the week-boss personal rank, the evaluation rank and the level info. The server needs to answer each of these from its own club records, with no placeholder data. For the week-boss club ranking, only runs from the current week should count. A week here is NowMs divided by seven days. A club whose BossWeek is an older week drops out, and so does a club with no runs this week. The rest are sorted by damage, most first. The one server-side case I am sure of is a club with runs of 300 and 200 set against a club with a single run of 800, and the 800 club comes first. Summing and taking the best run both give that order, so the exact aggregation is still mine to settle. I want this in a static helper, WeekBossClubRanking, so it can be unit-tested without a socket.

The level info comes from the ClubUpLvs rows. A new club sits at level 1 with Exp 0, and ExpNext is read from the row for the next level, which gives 100. The evaluation rank reports the club's Name and MyRank.

For the game-level test, I create the club Epsilon and open the ranking through btn_Level. I step through btn_RankTab_1 and btn_RankTab_2 and check the S2C replies. The server log should show evaluationrank with Epsilon at MyRank 1, and levelinfo with Level 1, Exp 0 and ExpNext 100. Before asking for the level page, I close the ranking so that the menu can be clicked.